When DateTime conversion targets java.util.Date, `DateTime.Now` comes out wrong. Instead of the current date it is treated as the minimum date, because a later rewrite misreads it. Converted Java code must keep the current time for `Now`.

UpdateDateTimeMembers currently runs ConvertDateTime first, which maps Now, MinValue, MaxValue, DaysInMonth and Today. It then runs ConvertDateTimeConstruction over the result. With the java.util.Date mapping, Now becomes "new java.util.Date()". The construction pass then sees a parameterless construction and reads it as MinValue. The second pass rewrites the output of the first. The fix is to run ConvertDateTimeConstruction first, on the original C# constructions, and only then expand the members. Now's output is then never re-read. Guarding inside the construction pass to skip "java.util.Date()" would be more fragile than ordering the passes correctly.

Swapping the order is only sound if the construction pass does not depend on members already being converted. I still need to check that, and also whether the LocalDateTime path changes. I will update the summary comment to explain the new order. A test should set ConvertDateTimeToJavaUtilDate, convert "DateTime d = DateTime.Now;", and assert that the output is "new java.util.Date()" and not the MinValue form.